On Mono, the lift relay grid's right-click menus misbehave. A row or cell right-click does not open the row or cell menu and does not keep the row selected. A column copy/paste made from the header buttons while focus is elsewhere is lost when leaving the tab. Copy and paste should work and persist on Mono, as on Windows.

Today the control handles CellMouseDown and CellClick on ghGridLcRelay. On a right click it hangs contMenuRow on the clicked row, or contMenuCell on the clicked cell, and CellClick calls SelectRow to reselect the row. Mono breaks this in two ways. Its grid shows only its own ContextMenuStrip, not a row's or a cell's, so I also set the grid-level ContextMenuStrip to the same menu. Mono also raises CellClick before its own click selection, which then selects the clicked cell alone again. So I wire a CellMouseClick handler in the designer. It runs after that selection and before the menu opens, and it calls SelectRow with a DataGridViewCellEventArgs built from the mouse args.

Separately, a right click on a header button does not focus the button. A paste made while focus is outside the control therefore never reaches ghLc's Validating, which saves it. In that button handler I focus the grid on a right click, just as CellMouseDown does.

A test should use real WndProc mouse messages. It should right-click a row, copy it, and paste it into another row, then switch tabs away and back and check both the grid and UnitData.LcOutput. It should do the same for the column menus with focus on the tabs.